Several parts of the memory image come out wrong. The checksum at the end of the operating area does not equal the sum of every byte before it, so the radio may reject an image we send it. Comment records for the special channels probably do not reach their channel when a file is read back. Writing a narrow bit field inside a two-byte area, or reading a one-byte field with the two-byte reader, gives wrong values. I want these image contents to be correct, with tests that pin each case down.

In the operating area, the checksum loop runs while i is below list.Count - 2. That leaves out the second-to-last byte as well as the checksum byte itself. The right sum covers everything except the last byte, so the bound becomes list.Count - 1. The area map also looks wrong. OPR_AREA_MAP.RSV spans 0x0 to 0x2, which overlaps MAIN_TRXINFO at 0x2. I will narrow RSV to 0x0 to 0x1 so the two no longer overlap. In the round-trip test I will set OprArea.Common.Set_Mode to 1, which probably lands inside this area, so the sum is not trivial. Then I will check that the last byte of the operating-area slice of the image equals the low byte of the sum of the bytes before it.

For bit fields, SetInt_Bit works on 16 binary digits only when CountBit is above 8. A four-bit field such as bits 11..8 in a two-byte area is therefore handled as 8 digits, and the bits land in the wrong place. The choice should depend on the area's byte count, not only on the field width. My test starts from 0xA5 0x5A, clears bits 11..8, and expects 0xA0 0x5A, so the second byte must stay untouched.

GetInt2Byte and SetInt2Byte always byte-swap on little-endian machines and take bytes 2 and 3. When the field is one byte wide, the value probably ends up treated as a high byte. I will skip the swap when Count is 1, so 0x05 reads back as 5 and a one-byte write stores the low byte. I could special-case the callers instead, but that would scatter the fix, so I will change these helpers.

I will add an InlineData case for kind 7, channel 3, with a Japanese comment, and map kind 7 to Special_Dir in the test's lookup. This will show whether that kind is routed to its directory. If it fails, the reader needs a look. The delete and cut fixes in the grid code ship alongside and have their own tests.